When a player quits and comes back, returning to the menu through the splash screen and the other menu scenes overwrites their save before they press Load. Their progress and unlocked achievements are lost. Loading from the menu after a restart should restore everything that was saved.

At the moment, Host builds a SaveScript object in every scene and always attaches SaveDataOnDestroy to it. A fresh start lands in Splash with default state and nothing unlocked. Moving from there into Menu, Achievements or Options destroys that object, which writes those defaults over the file. When the menu's LoadData reads the file afterwards, it gets an empty game. I'll leave SaveDataOnDestroy out of the Splash, Menu, Options and Achievements scenes. That keeps the fix to the menu scenes, where the player has no progress to lose, and leaves saving on scene exit unchanged in gameplay scenes. SaveScript still has to exist in the menus so that LoadData works.

The existing test cannot reproduce this. It only flips the achievement flag back by hand on the same Host. GameRun needs a way to start over on the same data folder: reset the static fields and build a new Host. Host therefore has to become settable. The test then saves, restarts, waits, visits Achievements and then Menu, and checks that the achievement starts out locked. After LoadData it checks that the snapshot and achievements match what was saved.